The general screen, F000GERAL, has three buttons that the dialog tests do not exercise. One shows a notification, one opens the list of heads who sign documents, and one opens the list of document header lines. Nothing checks any of the following:

- that the notification shows its title, message and footer;
- that it closes by itself after its duration, or waits for a click when the duration is not valid;
- that heads and headers are saved to the chosen database and listed back in order;
- that missing required fields are refused;
- that a database without the tables is reported when the dialog opens.

I want tests covering all of this.

FrmMensagemNotificacao receives every setting as footer text. Its Load copies rodapeTitulo, rodapemensagem and rodapeRodape into the three labels. It sets a FixedDialog border only when rodapeMostrarBoradaEN is "True", and it shows StatusStrip1 only when rodapeEstamosEmTesteEN is "True". It starts relogio only when rodapeTempoDeDuracao parses as an integer above zero, and the tick closes the form. Otherwise a click on legendaMensagem closes it. FrmChefeAssinante and FrmModeloCabecalho both list on Load through RegistosDoDialogo.LISTAR. On save they refuse the record unless the required fields are filled: name and cargo for the head, lines A and B for the header. Then they insert through RegistosDoDialogo.GRAVAR and list again.

All three are opened from F000GERAL's buttons, so I want to drive them through Button1, Button2 and Button3. Building the dialogs directly would leave untested whatever the buttons pass on, most importantly the connection string. The buttons probably read EvreTro.Variaveis.De_Conexao.torvalor_STRING_DE_COMEXAO when clicked. My helper that builds the screen therefore shows F000GERAL first and then points that variable at the test database from NovaBase. I should check that F000GERAL's own Load does not overwrite it after Show.

The dialogs are modal, and saving raises message boxes, so the test thread cannot simply act after PerformClick. The existing Mensagens helper appears to click, hand each opened screen to a callback, and close the message boxes while collecting their texts; I should confirm that against its definition. I plan to wrap it in a generic helper. When the dialog appears, the helper queues my action with BeginInvoke, then closes the dialog. Queuing matters because the action runs only after Load has listed and after the timer has had a tick to close pending messages. A small helper flattens a DataGridView into "cell|cell" strings so whole rows can be compared at once.

For the head, the test saves two records and checks three things: two success messages, "Chefe gravado com sucesso!" (probably built by GRAVAR from the "Chefe" label), both rows in the grid in Codigo order, and a count of 2 in tb00ChefeAssinante. For the header, the fourth column is empty, so each row string ends in a trailing "|". That is worth pinning, because it shows the optional lines are stored as empty. The validation test fills only the name, and only lines A and C. It expects exactly the two refusal texts and zero rows in both tables afterwards. The same test then points the connection at outra.accdb, which has no tables. Opening the head dialog must produce a single message starting with "Não foi possível listar os chefes: ", which probably comes from LISTAR.

For the notification opened by Button1, I capture the form and time the whole click. The elapsed time must fall between 2.8 and 4.5 seconds: wide enough for timer and message-loop slack, but narrow enough to catch a form that closes at once or never. I also assert the three label texts, the absence of a border and a hidden status strip.

The fallback path is easiest to test on a bare FrmMensagemNotificacao. I set the duration to "três" and both flags to "True", then show it. It must have a border and a visible strip, and relogio must not be enabled. Label has no PerformClick, so I invoke its protected OnClick by reflection. The form must then no longer be visible.